The update-file check in this form uses the local names `di` and `di2` for the USB folder and the UpdateFiles folder. That makes the nested existence checks hard to follow. Give them names that say which folder each one is, and keep the behaviour exactly as it is.

Right now the code builds two DirectoryInfo objects. One is from PathUSB and the other is from PathUpdateFile, which is PathUSB plus "UpdateFiles/". It checks that the first exists, then that the second exists, then lists the second folder's files. If that folder is empty it shows message 7. The names `di` and `di2` tell a reader nothing, and mixing the two up would check the wrong folder. This is part of a wider pass across the project that replaces vague names like `ss`, `info2`, `Temp` and `Leader`.

I'm only renaming the locals, to `usbFolder` and `updateFolder`, in the declarations and at every place they are used. I'm not touching the `== true` comparisons or the nesting, so the order of the checks and the message shown stay the same. Both variables are local, so nothing outside this method needs to change. Because there is no behaviour change, no new test is needed. Building and running the existing update path, including the empty-folder case, should be enough.